The end-to-end test of the lolly loaf scene covers too little of the decoration and eating steps, and never reaches the chocolate menu. It adds one candy to the treat's centre and eats by tapping that same centre, so sprinkles, the fruit tab and biting off each decoration go unchecked. It also never checks that a locked chocolate opens the mini store. I want the test to decorate with candy and sprinkles, open the menu after choosing a chocolate, and eat each decoration before the lolly itself. I also want the locked-choice test to cover chocolate as well as blender and stick.

Today the full-recipe test reaches the decorate step, finds the candy tab by scanning decorate.UI for a child named "btnCandy", waits 1.1 seconds, clicks the first entry of scrollCandies and taps the collider's position. The eat loop then taps that same centre plus three offset quarters per meal. A single candy at the very point the first bite hits tells us nothing about whether decorations are eaten separately from the lolly, and sprinkles are never placed at all.

To cover more, I open the fruit tab, then put a candy on the lower half of the treat and sprinkles on its upper half. I use offsets of 0.6 down and 0.6 up from the collider position. Opening a tab, waiting for its bar to slide in and placing the bar's first item is the same four steps for each decoration. I fold those steps into a small Decorate helper that takes the view, the tab name, the bar transform and the target point. The child-by-name lookup recurs for btnFruit, btnCandy, btnSprinkle and the scene's btnMenu, so it becomes a one-line Child helper rather than the inline Cast/Single query. Click now takes the transform directly instead of going through GetComponent<Button>(). That probably relies on the test host accepting any component, and it needs a look before I lean on it.

Because treat is now computed before decorating, the later declaration in the eat section goes away. Sprinkles settle 0.2 lower after landing, so I wait half a second before pressing next. In each meal I tap the candy point and the sprinkles point shifted down by 0.2 before the three quarter taps. The existing assertion that eat isn't finished after one meal stays, so the test still pins that decorations plus three quarters do not end the step.

After choosing the chocolate, I click btnMenu. The menu should show every item with its first child active, so I assert that across s.menu.Items. I then click the first entry's first child and wait until the menu object deactivates, which shows the menu closes and the flow continues into dipping.

The locked-choice test is renamed to mention chocolate. After the stick check, it calls OnChocolateChoose and clicks the third chocolate in the scroll. It expects a third MiniStore under the UI and the bowl still hidden. It still ends by asserting Host.Errors is empty.

All of this depends on the scene builder giving these tabs, menu items and chocolate choices real buttons with the later ones locked. That builder is being reworked alongside, and it now says each choice, tab and next button carries its button. I still need to confirm that btnFruit, btnSprinkle, scrollSprinkles and btnMenu exist there under those names. I also need to confirm the third chocolate is actually locked.